In the sky/background Draw method, the local variables for the moon's arc are badly named. The angle that sweeps the moon across the sky as the pig's time runs out is called flowerRot, and the resulting screen position is called mPosition. Neither name says what it holds, which makes the drawing code hard to follow. The names should describe the moon's angle and position, with no change in behavior.

Draw takes percentTimeLeft, the pig's timeAvailable divided by maxTime, and scales it by PiOver2. From that angle it computes a point on a 200-unit quarter arc offset by (120, 250), with Y negated so the arc rises on screen. That point is where the moon texture is drawn later in the method. The angle variable is called flowerRot, although it has nothing to do with a flower or a rotation, and the position is the terse mPosition. I'll rename them to moonAngle and moonPosition. It matches the cleanup going on in other files, where temp, temp2 and trailing-underscore names are being given descriptive names.

This is a pure rename. The arithmetic, the offset, the pulseUp logic keyed on the .5f threshold, and the spriteBatch.Draw arguments all stay the same. Both variables are locals, so the only place I need to update is the single moon Draw call that uses the position. I'm not restructuring the math into a helper, because that would go beyond a readability fix. A compile is the main check. Visually, the moon should still trace the same arc as the time remaining shrinks.